The bounds-correction routine, which animates an element back inside the window after it has strayed past an edge, is harder to read than it should be. Its tracking variable is named just `flag`, so a reader must trace all four edge branches to learn that it means "a correction animation was queued". In the storyboard's completion handler, an animation's target value also carries a cast that adds nothing. Please tidy this code so its intent reads at a glance. Behaviour must not change: elements past any edge still slide back, and elements inside the bounds stay put.

This routine computes `intY` and `intX` from the window content's render size and the current scaling factor. It then compares the element's `Canvas.GetTop` and `Canvas.GetLeft` against those limits and against zero. For at most one crossed edge per axis, checking top before bottom and left before right, it adds a `DoubleAnimation` on `Canvas.TopProperty` or `Canvas.LeftProperty` to `stBoundAnim` and sets a boolean to true. Only when that boolean is set does it begin the storyboard. When the storyboard completes, a handler unsubscribes itself, walks the `DoubleAnimation` children, reads each one's `To.Value`, and switches on the lower-cased target property name.

Nothing here is broken. The issue is readability. `flag` says nothing about what it tracks, and it is set in four separate branches, so its meaning is spread across a long method. I am renaming it to `needsCorrection`, because that is exactly what the four branches establish and what the final `if` consumes. A renamed local is the smallest change that makes the gate self-explanatory. I considered replacing the boolean with a check on `stBoundAnim.Children.Count`, which would also work, but it changes the shape of the logic and couples the gate to the storyboard's contents. A rename keeps the control flow identical.

The `(double)` cast on `animItem.To.Value` is redundant, because `DoubleAnimation.To` is a nullable double and `.Value` already yields a double, so I am dropping it. I am not touching the handling of `To` being null. Every animation this method adds is built by the method itself. I am also leaving alone how the limits are computed and the `+ 10` and `+ 70` offsets, since they are out of scope for a readability pass. The variable is local to this method, so no other code needs updating for the rename. Similar tidying, such as renames and redundant double casts, is happening in some related files, but nothing there depends on this method.

Because the change is meant to be behaviour-neutral, a test should pin down the existing outcomes. An element placed above the top edge, below the bottom limit, left of zero, or right of the width limit should each get the matching corrective animation, and the storyboard should begin. An element that crosses both a vertical and a horizontal edge should get two animations. An element fully inside the bounds should get no storyboard started. The completion handler should still apply the final Top and Left values.